On the delinquent tax listing, the bid amounts are wrong. Every prior year's bid is shown reduced by the surplus, while the current year's bid leaves the surplus out. The surplus belongs to the current year's bid only. Prior years should show exactly what is due.

Right now the loop that builds delinquentBidAmounts writes parcel.totalDue unchanged for the current year's row. For every other year it writes parcel.totalDue minus totalLessSurplus. So the surplus is subtracted from each older year. That can happen once per year, which understates those bids. The current year, which the comment says carries the whole surplus, never gets it. The comment's claim that other years show "due minus surplus" describes exactly the behaviour that is wrong.

The fix swaps the arithmetic between the two branches. The current-year row becomes totalDue plus totalLessSurplus, and other years become plain totalDue. I'll update the comment to match. The totals and surplus columns stay as they are, and delinquentSurpluses already puts the surplus on the current-year row, so the bid and surplus columns will line up. A test should cover several years of parcels with a nonzero surplus. It should check that only the current-year bid includes the surplus and that prior bids equal their due amounts. If totalLessSurplus can be negative, how it should affect the bid probably needs a look.